When the adapter runs in 64-bit mode, an order that the native library refuses at once disappears with no report. The caller never learns of it and keeps waiting for a reply that will not arrive. A refused send should be reported as the reply to its transaction id, the same way 32-bit mode already does it.

Today SendOrder in 64-bit mode calls Trans2Quik4Bit64.send_async_transaction_test and discards what it returns. The doc comment says this outright: only a 32-bit send that is refused at once gets reported. So if the library turns the transaction down before it is queued, nothing ever comes back through the reply callback, and the order is silently lost. I want to keep the return value and compare its low byte (sendResult & 0xFF) with Trans2Quik4Bit64.TRANS2QUIK_SUCCESS. On any other value I raise OnTransStatus with ResultToString of that code, the transaction id parsed from TrandId, and 0 in the third argument. I mask because only the low byte seems to carry the result code, though I still need to check how the wrapper declares it. The same pattern goes into every terminal version's SendOrder, and the comments that claim the 64-bit code is ignored need updating.

There is an edge case. If TrandId does not parse, int.TryParse leaves the id at 0 and the report goes out under id 0, which probably matches nothing the caller is waiting on. A test should stub a non-success code and check that OnTransStatus fires exactly once, with that id and that message. It should also check that a success code raises nothing.